When the COM engine cannot be created but the XF Rendering Services service is running, the error is swallowed and an unusable engine object is handed back. A failed creation also holds on to its semaphore slot, and later disposal gives back a slot it may never have used. Separately, an undisposed merge context whose close fails during finalization can bring the whole process down. Construction failures should surface, slot accounting should stay balanced, and finalization should never crash.

Right now the inner catch around COM creation checks the service state. It throws a new exception only if the service is not running. If the service is running, it just falls out of the catch. Construction then carries on with no engine, and the caller gets a broken object. I'll rethrow the original error in that branch so the failure always reaches the outer catch. That catch logs and rethrows. Because no engine exists at that point, it should also give back the semaphore slot taken earlier, if `sem` is set. Otherwise every failed construction leaks a slot until the pool runs dry. To match that, `Dispose` should release the slot only when an engine is actually held (`outprocEngine` non-null or `inprocEngine` non-zero), so a slot is never released twice. I still need to check whether the teardown after that clears those fields. If it doesn't, a second `Dispose` would release again.

The `~XFMergeContext` finalizer calls `close()` directly. An exception on the finalizer thread ends the process, so I'll wrap the call and drop any failure there. Explicit close and dispose paths keep throwing as before. A test should invoke the finalizer on a context whose output directory doesn't exist and assert nothing is thrown, then suppress real finalization. Ideally another test checks that a failed engine creation doesn't leak a semaphore slot.